In the ShowPanel method of InformationBarGlobalScript, the locals that size and lay out the global information bar have meaningless names: array, num, num2, component, gameObject and componentInChildren. Anyone tuning the window's height or the text area has to trace each variable back to find out which number is the text height and which is the window height. The locals should carry names that say what they hold. The method's behaviour must not change: same window width and height, same text area, same placement.

ShowPanel splits the message on newline characters and gives each line 24 units of height. It adds 40 units of padding and clamps the result to at least 112. It then instantiates the nine-part window prefab, turns off its background plate and creates a window 960 wide at that clamped height. Next it instantiates the font prefab and sets the SimpleSpriteSystemFont text area to 1024 wide by RoundUp of the unpadded text height. It parents everything under the panel and places the window at 320 minus half its Size.y. The logic is fine. The problem is that num and num2 are easy to mix up, and the text area uses one while the window uses the other.

I'll rename the locals by what they hold: lines, textHeight, windowHeight, windowFrame, fontObject and font. The split result really is a list of lines. The two heights are exactly the quantities the existing comments describe. The NinePartsWindow is the window's frame, and the font component and its GameObject need names that keep them apart. I'm only renaming. Pulling the 24, 40 and 112 into named constants, or extracting a helper, would be a larger change, and the comments already explain those numbers.

The main risk is swapping the two heights during the rename. The text area must still use RoundUp(textHeight), the height without padding or clamping. CreateWindow must still receive windowHeight after the Mathf.Max clamp. The localPosition must still read windowFrame.Size.y rather than windowHeight, because the frame's reported size may differ from the height requested. All of these names are method locals, so nothing outside ShowPanel should need to change. I'll also leave the fields this method sets and uses as they are: m_ElapsedTime, m_PrevTime, m_Window and the prefab fields.

A test, or a careful manual check, should show the same results as today. Two lines of text should give a window height of 112 and a text area height of RoundUp(48). Five lines should give a height of 160. The window's top edge should sit at y = 320 in both cases.